Listing or searching Outlook mail with a filter fails. When a caller passes an OData filter to ListMessagesAsync, or a search combines filter terms with text terms, Microsoft Graph rejects the request. Graph refuses a $filter alongside $orderby=receivedDateTime unless the filter first references receivedDateTime, so filtered, newest-first listings return an error instead of messages. Filtered queries should return the matching messages newest-first, just as unfiltered listings do. Callers' existing filter strings should keep working without rewriting.

Today ListMessagesAsync always orders by "receivedDateTime desc" and, when a query is given, passes it straight through as the $filter. The search path that mixes filter and text terms also builds a $filter by joining filterParts with " and ", and then fetches a tripled page for client-side text matching. Graph has a rule for this combination. When $orderby names receivedDateTime, the $filter must also name that property, and it must come first. Arbitrary caller filters and our own filterParts break that rule, so the request fails.

Dropping the $orderby and sorting client-side isn't an option, because $top would then pick an arbitrary slice rather than the newest messages. Asking callers to restructure their filters would push a Graph quirk onto them. The simplest fix is to prepend a receivedDateTime clause that every message satisfies, a "ge" against 1900-01-01, so ordering and results stay unchanged. I'll keep it in a private constant and prepend it in both places. In the list path it becomes "{clause} and {query}". In the combined search path it goes first in the joined parts. A caller's query that contains a top-level "or" needs a look, because "and" binds tighter and the prefix would attach only to the first alternative. Wrapping the query in parentheses might be worth considering. The empty-query path keeps no filter at all.

Other places that build a $filter alongside this ordering probably need the same prefix, so I should check the rest of the file. A test should confirm that the filter string begins with the receivedDateTime clause whenever a filter is set, and that no filter is sent for a null or empty query.